The player's second death state currently shows the same texture as the first, so the two states look identical on screen. Heart pickups also always restore a fixed amount of health and ignore any value set on them. The second state should show its own texture, and each heart should heal by its configured amount, so designers can tune both.

In PlayerControls, the else branch of the death-texture code assigns DeathOneTex, so the second visual state reuses the first image. In HeartPickupBehaviour, a non-coin pickup adds a hard-coded 20 to GRO.psh.Health, and a comment notes that HealthValue is never read. I am switching the else branch to a DeathTwoTex field and making the pickup add HealthValue. The scene builder in GameScene also has to change. It must load the "deathTwo" texture into pc.DeathTwoTex next to DeathOneTex. It must also set heartPickup.HealthValue to 20 on the heart prefab, because otherwise that field is probably left at its default and hearts would heal nothing.

Keeping 20 in the builder holds current gameplay unchanged while the value becomes tunable per heart. The builder already wires the pickup's other fields there. Separately, the enemy-collision check now matches "Pikeman" with Contains, like Archer and Knight, so renamed instances still count. A test should check two things: a heart built by the scene raises Health by exactly 20, and the second death state renders the deathTwo texture.